The `Vec2` and `Vec3` structs use meaningless local names like `num`, `num1` and `num2` in the direction checks, in `Normalise`, and in the angle-between-vectors methods. Readers have to trace each expression back to learn whether a value is a rounded component, a magnitude or an angle difference. This slows down review of logic that is easy to get subtly wrong, such as rounding thresholds and angle wrap-around. Each local should be named for what it holds, so the code reads on its own. Behaviour must not change at all, including results for zero vectors.

The direction properties in `Vec2` all work the same way. Each rounds one or both components to 3 decimals with `Math.Round`, stores the result in a local called `num` (or `num1`/`num2` in the two-component case), and compares against 0.0. The comments already explain the intent: anything below 0.0005 counts as zero, so (1, 0.0004) is horizontal, and a zero vector is neither horizontal nor vertical. The local names give no help, though. In most of these getters the Y component is rounded inline and the X component goes into `num`. A reader has to look twice to see which axis `num` belongs to before checking a condition such as `num > 0.0` or `num == 0.0`.

The fix is to name each local after its contents. In the direction getters, `num` holds the rounded X component, so it becomes `roundedX`. In the getter that rounds both axes, `num1` and `num2` become `roundedX` and `roundedY`. In `Vec2.Normalise` the local holds `Magnitude()`, so it becomes `magnitude`. In `Vec3.Normalise` it holds `Length()`, so `length` fits, matching the method it comes from. In `GetAngleInDegrees` and its radians counterpart, the local is the difference between the two `AngleFromXAxis...` values before wrap-around, so `angle` describes it well enough.

I considered a larger cleanup, since the code itself invites one. The Y rounding could be pulled into a local in every getter for symmetry, or the repeated `Math.Round(..., 3)` could move into a shared helper. Either would change the shape of the expressions, and possibly their evaluation order, in code that people rely on for exact threshold behaviour. I want this pass to be a pure rename that anyone can check by eye. The inline Y rounding stays inline, and every comparison, operator and constant stays exactly as it is.

The edge cases are the ones the comments describe, and none of them should move. The rounding threshold is unchanged because the same `Math.Round(x, 3)` calls remain. A zero vector gives the same answer from every direction property. The angle methods still return the raw difference when it is `>= 0.0`, and otherwise add 2π or 360. So the counter-clockwise range stays [0, 2π), and Up to Right still comes out at 3π/2. Both `Normalise` methods keep their current zero-length behaviour, which the comments already document. I am not altering behaviour in this pass.

I don't expect anything outside these method bodies to need changes, because the renamed identifiers are all locals. Nothing public changes names, and the struct layout is untouched. I should still search the project for any other `num`-style locals in these two structs, so the naming ends up consistent and not half-done.

Tests for this should pin down behaviour, not names. (1, 0.0004) should count as horizontal and not vertical. (0, 0) should be neither horizontal nor vertical, and should satisfy the zero check. Small positive and negative components on each axis should land on the correct sign property. For the angles, the degrees and radians versions should both wrap a negative difference into the positive range, with Up to Right giving 3π/2. If those pass before and after the rename, the refactor is confirmed to be behaviour-preserving.